The values that say what happens to a crash-recovery record after `Recover` runs have overlapping, inconsistently cased names: `RemoveRecoveryInfo`, `DELETE`, `REMOVE_FROM_MEMORY`, `WaitForConnection` and `RemoveRecoveryInfoAndCloseHandle`. Implementers cannot tell whether a record stays in memory, in the database, or neither. The names should state exactly that.

Here, the schedule-migration recovery returns `RemoveRecoveryInfo` in three cases: on success, on `CriticalException` and on any other exception. It returns `WaitForConnection` on `ConnectionLostException`. The processing loop, however, only queues a database delete when the behaviour equals `DELETE`. The check-task path queues `REMOVE_FROM_MEMORY` for its `SAFE_REMOVE` result. With this many names it is unclear which ones actually delete a row and which only drop the in-memory entry, so implementers guess.

I want three names that describe where the record ends up. `RemoveInfoFromMemoryAndDatabase` replaces `RemoveRecoveryInfo`, `DELETE` and `RemoveRecoveryInfoAndCloseHandle`. `KeepInfoInDatabase` replaces `WaitForConnection`, so the row stays in the database. `KeepInfoInDatabaseOnly` replaces `REMOVE_FROM_MEMORY`. I won't add new values alongside the old ones, because that would repeat the confusion. Every `Recover` override and both comparisons in the library have to switch together. I should confirm that folding in the "close handle" variant loses nothing. I'm also tidying the `CheckTaskResult` names in the same pass.

A test should pin down three things. A connection-lost result keeps the row. A success or failure deletes it. A task skipped as initialization-only leaves its row in the database.